Winning a concours at its highest rival level has no follow-up today, so the two rival shops' clerks can never be hired. Beating the rivals at the top level should, a little later, bring those clerks to ask to join the shop. That gives the top concours level a real reward.

RunContest clamps the level to at most 3, judges the sweet against that level's two rivals, and on a win only bumps availConcours_ (capped at 4) before the victory talk. Nothing reaches GameForm's delayed path that ends in SetRivalEmployable, so clerks 18 and 19 stay unavailable. The fix is to arm delay_time_list[11] when lv is 3 instead of unlocking the clerks on the spot. The delay gives the "rival clerks" talk its own moment after the victory message. I arm it only if apdat_.CheckRivalEmployable() is still false and the timer is 0. That way later wins at level 3, or a second win while the timer is running, don't restart it.

The test adds a strong recipe, runs concours 1 three times to reach level 3, and asserts availableClerkList_[18] is still negative. After waiting and paging talks, it expects the "ﾗｲﾊﾞﾙ店の店員２人" message and positive entries for 18 and 19.